The bulk-action menu offers two price options, "Changer le prix (%)" and "Changer le prix (montant fixe)". They point at enum values whose names no longer match the price-change action types used elsewhere. The two options should keep their labels and stay selectable, and they should trigger the matching price change again.

BulkActionOption holds a static list of options. Each option pairs a BulkActionType with a French label and flags saying which inputs it needs. Both price entries set NeedsNumber=true, and the title entries use the text fields instead. The price entries still refer to AdjustPricePercent and AdjustPriceFixed. The price actions are probably named PriceChangePercent and PriceChangeFixed now, so this list has to follow that naming or it will not compile.

I only swap the enum member on those two entries. Labels, flags and order stay the same, so the UI looks identical. I still need to search for any leftover references to the old names, such as a switch in the bulk-action executor or the view model. A test should check that choosing each price option gives the right type, that NeedsNumber is still true for both, and that the percent and fixed variants are not swapped.